The nested rules class inside TransitionsTableFactory is called `be`, and its cached condition delegates are called `xi`, `xj`, `xk` and `xl`. These names say nothing about what they hold. That makes the transition table for attack and extra states hard to read, review and debug. The class and fields should get descriptive names, and behavior should stay exactly the same.

Today the private sealed partial class `be` holds instance methods such as `CrouchCondition`, `ExtraHealingCondition`, `ExtraCrouchCondition`, `ExtraMovementCondition` and `ExtraFallCondition`. It also holds fields that lazily cache a delegate for each of them. The code passes `xi ?? (xi = ExtraHealingCondition)` and similar expressions to `.When(...)`, so each method-group delegate is built once and reused across all the transitions it guards. The caching is sound. The trouble is only that nobody can tell what `be` or `xi` through `xl` mean without tracing the code. I am renaming the class to `AttackExtraRules` and the fields to `cachedHealingCondition`, `cachedCrouchCondition`, `cachedMovementCondition` and `cachedFallCondition`, so that each field names the condition it caches. I am keeping the null-coalescing cache pattern rather than passing the method group directly. Passing it directly would allocate a new delegate on every use, which is a behavior change that a pure rename should not bring in.

Because the class is partial, its other parts, and wherever `be` is instantiated, probably live in other files or further down this one. Every declaration and reference needs the same rename, or the build fails. The field declarations need renaming too, and so do any other cached fields that follow the same pattern on the remaining transitions. Any tests should confirm that the built transition table is unchanged: the same from-states, to-states, events and conditions as before.